The result screens shown after a scenario section do not yet have the features the rest of the app offers. There is no way from a result screen to open the header's purchase dialogs, and no way to watch a video ad for an extra ticket. The store-review prompt also never appears here. Both the normal result and the branch result screens need these. Watching an ad should grant one ticket, record the view, refresh the screen and header, and confirm the grant. The review prompt should appear when the user is flagged for it.

Today the shared result controller's initialization runs CheckLoginBonus and then the subclass's DoInitialize. Apart from that, the base offers ConsumeTicket, which takes the next section's needTicket from UserData.global.ticket and saves the global data. Both the normal and the select result controllers wire buttons that have to open a header dialog ("TicketAdd", "MoneyAdd", "FavorAdd") or play a rewarded ad. Each subclass could carry its own copy, but the logic is identical. It also needs nothing subclass-specific except the virtual OnDataChanged, so it belongs in the base class.

Opening a header dialog means finding the "HeaderMenu" scene through CalbeTia.SceneManager.GetSceneMain and calling ShowDialog on its HeaderMenuView. Subclasses load that scene additively during DoInitialize, so it may not be ready yet, and I skip the call when the lookup returns null. For the ad, I first ask a yes/no confirmation. Then I call Ads.ShowRewardedAd with false as its first argument, and I should check what that flag means. In the completion callback I add exactly one ticket, increment adsViewCount and stamp adsViewTime from NTP.utcTime.Ticks. That needs the CalbeTia.Net import. I then save the global data, call OnDataChanged so the subclass view updates, show an OK dialog and refresh the header.

The review prompt is loaded additively only when UserData.global.reviewStatus is ReviewStatuses.VIEWON. I load it after DoInitialize so it sits on top of the header and footer the subclass opens. A test should confirm the following. An ad completion raises the ticket count by one and the view count by one, and it saves. A cancelled confirmation changes nothing. The review scene loads only for VIEWON. The dialog helper does nothing when no header is loaded.